The callback the connections window uses to push its row selection onto the canvas is called "scroll" everywhere. It does not scroll anything. It selects the matching members in the view. The misleading name makes the selection sync between the window and the canvas hard to follow. Rename the callback everywhere so the name says what it does. Behaviour must not change.

In MainForm, the local delegate named scroll takes the members behind the selected rows and applies them to the canvas while the canvas is not disposed. The comment above it already says the window pushes its row selection onto the canvas through this callback. ConnectionsForm stores it as _scroll. Its private ScrollView method builds the set of selected members, returns early if that set equals _sent, then updates _sent and invokes the callback. "Scroll" misdescribes all of this. A reader expects viewport movement and instead finds selection syncing, with _fromView and _connSelecting guarding against echoing the selection back.

I will rename the whole chain consistently to selectInView: the local delegate, the parameter of Open and the constructor, the field, and the private method along with its call in the deferred BeginInvoke. A rename only at the call site would leave the field and method still misleading. The parameter order of Open stays the same, so the positional call in MainForm keeps binding correctly. No logic changes, so a test only needs to confirm the build and that selecting rows still selects those members on the canvas.